When every animal in a limited minigame's animal list is already assigned to another minigame and unique selection is on, house animal assignment hangs forever. It should finish instead and let one of those animals be shared, so the game never freezes.

In HouseAnimalManager, a limited minigame type takes its animal from animalsForMinigame. When selectUniqueAnimals is set, the code keeps calling GetAny() while minigameAnimalsDictionary already contains the picked animal. A comment already notes the flaw: if every animal in the limited list is taken, that condition never becomes false and the loop spins without end. The cause is that the loop only retries at random and never asks whether a free animal exists at all.

I check once, before the loop, whether any animal in animalsForMinigame.GetSource() is absent from the dictionary's values. I fold that into the loop condition. When nothing is free, the first random pick stands and is shared. I could cap the number of retries instead, but a cap could still reuse an animal even when a free one exists. The up-front check only allows a duplicate when none can be avoided. A test should fill the dictionary with every animal in a limited list and check that selection returns one of them and ends. A second test should leave exactly one animal free and check that the free one is the one picked.